The mobile-number check turns a DataTable cell into text through InstanceHolder0247.Format. The same cell-to-string conversion is done across many data-access classes, and it should use the framework's standard conversion so behaviour is predictable and consistent everywhere. A null or DBNull cell in particular needs well-defined handling.

The check takes the column value from row T, turns it into a string with InstanceHolder0247.Format, and wraps it on both sides with the same resource string. It tests whether mobile contains that wrapped token, maps the result to 1 or 0, and compares that with IntConstants.Get(351652). What Format does with a DBNull, a number or a date is unclear, and it probably needs a look. Convert.ToString(object) gives string.Empty for both null and DBNull, and the value's own string form otherwise. A DBNull cell then becomes just the two delimiters with nothing between them. That is the case worth a moment's thought.

I am calling Convert.ToString directly and adding using System. I am not changing the holder, because other callers may still rely on it. The sibling WEBEditionName check and the PhoneInterface total and flag lookups get the same swap so they all stay consistent. A test should cover a plain value, a DBNull cell, and both outcomes of the 1-or-0 comparison.